In CurrencyHelper, the dictionary that maps locale strings such as "en_US" to currency codes such as "USD" is named `symbolsByCode`. That name says the opposite of what the dictionary holds, which misleads anyone reading or extending it. Its name should describe the real mapping. Behaviour must not change.

The private static dictionary in CurrencyHelper is keyed by locale identifiers like "en_US", and each value is an ISO currency code like "USD". The only use I can see is in GetCurrencyCode, which calls TryGetValue with the locale. If it finds nothing, it logs an exception through Debug.LogException. The name `symbolsByCode` suggests that currency codes are the keys and currency symbols are the values, and neither is true. Someone adding entries could easily put in symbols or swap keys and values. So I'm renaming it to `currencyCodesByLocale`, which reads as value-by-key, the same way the data is laid out.

The field is private, so the rename stays inside this class. I'll update the declaration and the lookup in GetCurrencyCode, and search the file for any other references. The entries, the lookup logic and the error logging all stay the same. No new test is needed beyond the existing lookups still resolving, for example "en_US" still returning "USD".